The certificate-details presentation logic for a person's medical certificates (the PersoaneDetaliiCMModel partial class) is hard to maintain. Many of its private fields have meaningless names, which makes it hard to follow code paths such as the indemnity percentage calculation, the continuation-certificate handling and the contagious-disease list. Each of its partial files also carries `using` directives it does not need. I want these fields to have descriptive names and the unused imports cleaned up, across all the partial files, with behaviour left exactly as it is. Reviews and future fixes to the 55% rules depend on being able to read this code.

The model is spread over several partial files. Every file refers to the same private state through unclear identifiers. One holds the edit manager that carries the current `CertificatMedical`, `PersoanaGuid` and `PersoanaId`. Two are the "initial" and "continuation" items of `RGTipCertificat`. One caches the disease-type nomenclature used to refill `CboCodContagioasa`. Others hold the computed indemnity percentage, the row snapshot compared against in the change-detection check, the backing field of `ZonaCertificatInitialEnabled`, the decimal value captured in `OnEditorGotFocus`, the list of existing certificates scanned for open or recent continuations, the "filling from row" flag, and the backing field of `NumarZileLucratoare`. Reading `CalculProcentIndemnizatie` means keeping a mental map from each name to its meaning.

I take each meaning from how the field is used. The edit manager becomes `editManager`. The radio items become `rbGroupItemTipCMInitial` and `rbGroupItemTipCMContinuare`, because they are added to `RGTipCertificat.DataSource` in that order and compared with `Selected`. The disease cache becomes `cm_tip_boliList`. The percentage becomes `procentCalcul`. The comparison snapshot becomes `activeRow`. The property backing field becomes `zonaCertificatInitialEnabled`. The focus-time value becomes `valoareLaIntrareInEditor`. The scanned list becomes `existingRows`. The fill flag becomes `isEditing`, which matches the comment saying it stays raised while controls are filled. The days backing field becomes `numarZileLucratoare`.

A rename is the right move here, not a restructuring of the logic. The 55% band computation, the search windows and the reference-combo selection have subtle rules. Mixing a readability pass with logic edits would make any regression hard to spot. So every expression keeps its exact shape, and only identifiers change. That includes the `Where` filters on the disease list, the `IdCertificat` comparisons, the `Search2` arguments and the 90-day check on `existingRows`. Other odd-looking names, such as the static accessors used for the working month and state, are not fields of this model, so I leave them out of this pass.

Renaming has to be complete across the partial class. The declarations probably sit in a partial file I am not touching here, and they must be renamed in the same step. The files that reference these fields also need updating, including the one that builds the combo data sources, the one with `PopulateFields`, and the one that checks continuations before the 2025-08 threshold. Any other partial or designer file that binds to them needs a look as well. A missed reference fails compilation, which is a useful guard. Reflection-based lookups by field name would not fail that way, so I should search the project for string uses of the old names. `ReflectionHelper.GetPropertyName` works on public properties, whose names stay the same.

For the imports, I drop the builders, nomenclature, pontaj, compense, persoana, calcul-pontaj and intretinere-view namespaces from this file. In the sibling files I drop the stat-plata-mediatori, statistica, cabinet, managers, Compute.Base, Compute.Other and data-access helper imports. Extension methods are the risk: removing a namespace can silently stop one from resolving. So the build is the real check, and I confirm nothing now binds to a different overload.

Tests should pin down behaviour, not names. For a fixed set of continuation certificates, `CalculProcentIndemnizatie` should return the same percentage before and after, both for ICCMI and for a non-ICCMI code. `CboCodContagioasa` should contain the same items when BOLILE_URG is selected and when any other code is selected. The change-detection check should still return true only when the compared fields match. A clean compile with no new warnings confirms the import cleanup.